The list and navigation queries for this model fail when run on their own. The all-rows page, search, and the first, last, previous and next record views all hit this. SQL Server rejects the generated text because it assigns the procedure's return value to a variable that is never declared in that batch. The same fault shows up in several other models built the same way. Each of these statements should run as a self-contained batch against SQL Server, with no outside setup, so the screens load their data again. The procedure calls and their parameters should stay as they are.

Each static mapper here (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds one string that begins with "EXEC @return_value = " followed by sysDataSP. After that come @UserEntryID and @Session taken from the session values, and @Search passed through valNull, plus paging or id arguments. Nothing in that string declares @return_value. Sent as its own batch, it stops at once with SQL Server's "must declare the scalar variable" error, and no rows come back. The assignment form looks copied from the script Management Studio generates, where a DECLARE comes first. Here the DECLARE line is missing.

The smallest fix that keeps everything else as it is puts "DECLARE @return_value int; " in front of the EXEC inside the same string. Return codes from stored procedures are always int, so that type is correct. I could drop the "@return_value =" assignment altogether, since these calls are read for their result set. But I can't be sure no caller appends something that reads @return_value afterwards, so declaring it is the lower-risk choice. Moving the declaration into whatever executes these strings would also work. But that code is shared, and I don't know how many other callers send SQL through it. Keeping each string self-contained is easier to reason about.

Other model files use the same template and need the same edit. Some spell the variable @return_value and some @Return_Value. In each file I'll declare it with the exact name that file's EXEC uses, so every file matches itself and collation doesn't matter. The instance Search methods that build "EXEC @return_value = ..." get the same treatment, not just the static mappers. Before finishing, I still need to check two things. First, that no caller already puts its own DECLARE of this variable in front of these strings, which would now fail as a duplicate declaration. Second, that nothing splits or parses the text on the first token and expects it to begin with EXEC.

A test should build each of these strings with sample arguments. It should check that the text declares the variable before the EXEC that assigns to it. Where a database is available, it should run each one as a standalone batch and confirm it returns rows rather than the undeclared-variable error. It should also confirm that the parameter list after the procedure name is the same as before.